A message with a link in it picks up a stored link preview, and sending that message afterwards, for example when an offline send is retried, treats the preview's icon file like a real attachment. The preview icon goes to the recipient, or the send probably fails when that file was never written. Link previews should stay local, and only real attachments should be sent. Separately, attachments saved from received messages show up in the conversation as link pages instead of as the files they are.

SendMessage builds the outgoing MIME from the stored message and adds every row that QueryManager.GetAttachmentByMessageId returns for the message id, passing each FilePath to body.Attachments.Add. When the link preview worker has stored a preview for the message, that preview is one of those rows, with AttachmentType.Link as its MIMEType and an icon path as its FilePath. So the icon gets mailed, and if the page was never fetched the icon file doesn't exist, and Add probably throws.

I'll keep using the same query and skip rows whose MIMEType is AttachmentType.Link before adding them. The preview has to stay in the database because the sender's own bubble still shows it, so I'll filter only at send time and leave the stored data alone. I'll add a line to the summary saying previews stay local.

On the receive side, saving each MIME part writes parts[i].ContentType.MimeType into MIMEDescription. The bubble's AttachmentViewModel probably reads any non-empty description as a link page, so received files get shown wrongly. I'll stop setting MIMEDescription there, since MIMEType already records the kind. Tests should cover both sides. An offline message containing a link, with a preview saved and no icon file on disk, should send successfully, get a UID, and leave no events behind. Every media item that isn't a link should have an empty MIMEDescription.